Removing an animal from the farm breaks the remaining entries. After one animal of a species is removed, the others of that species still point at their old positions. A second removal then takes the wrong animal or fails with an out-of-range error. Every entry in the animal list should stay correct after each removal, so selling or releasing several animals in a row works.

Today `RemoveAnimal` calls `RemoveAt(animal.indexOnInventory)` on the species list (`chickens`, `cows` or `sheeps`), then drops that single entry with `animals.Remove(animal)`. Each `BuyableAnimal` stores its position as it was when `EnumerateAnimals` last ran. After a `RemoveAt`, every later animal of that species shifts down by one, but its entry keeps the old index. The existing comment on the chicken case already admits this. Patching the surviving entries one by one, by decrementing indices above the removed one, would work but duplicates logic. Rebuilding `animals` with `EnumerateAnimals()` is simpler and reuses the one place that computes indices, so I'll do that. The cost is a full rebuild per removal, which is fine for a handful of animals.

I also need to pass `(int)AnimalType.X` into the `BuyableAnimal` constructor in `EnumerateAnimals`. It probably now takes the species as an int index into the animal database, and I still need to confirm its signature. One edge case: any caller still holding an old `BuyableAnimal` reference keeps a stale index, so UI code should probably re-read `animals` after a removal. That needs a look. A test should add two or three chickens, remove the first, then remove another through a freshly read `animals` entry. It should check that the intended animal is gone, that no exception occurs, and that the remaining indices run from 0 upward.